The tests for outgoing letters leave three user flows unchecked, and all three run through browser script. The first is previewing a letter while it is still being written, which should return a PDF. The second is bulk approval: the approver ticks letters in their waiting list, or uses "Tümünü Seç", then presses "Toplu Onay", and the ticked letters should be approved and leave the list. The third is printing the label for a reserved number, which should open as a PDF. Each of these can break quietly if the script or the pages change, so the suite should cover them.

The outgoing-letter tests already drive the site through a session object. It signs in, fetches pages, posts forms and reads the resulting HTML, path and tags. Existing tests cover things like a listed letter opening with its destination copy and bulk approval being refused for letters not waiting on the user. Nothing covers the three flows that depend on client script. The test client cannot run JavaScript, so any flow that starts from an onclick handler has to be followed by hand.

My approach is to read each handler's arguments from the markup and then make the request the script would make. I prefer this to hardcoding the target pages, because it pins the wiring as well. For the preview, I pull the page name out of the giOnizle call on btnOnizle and assert that it is gidenevrak_onizle_tmp.aspx. If someone renames the page or breaks the handler, the test fails. For bulk approval, I check that btnTumunuSec calls siteChkAll() and take the page prefix from the siteTicked call on btnTopluOnay. For the label, I assert that the response script contains siteOpenCmd('barprnCmd') and then follow the value held in the barprnCmd tag.

The preview test needs a plausible set of hidden fields, the ones the compose page would fill in before posting btnPreview2. The letter style has to come from the option marked selected in drpEStil, so the post stays valid whatever style is the default. The body in hf1 gets HTML-encoded, probably because the page sends it that way. Konu comes from the existing Subject helper and the subject text is made unique with Uniq. The check is only that the answer starts with "%PDF". That is enough to show the preview renders, without depending on the PDF's layout.

For bulk approval I create an approver with Approver, compose a letter addressed to them, and sign in as that user. The ticked ids are built by concatenating every rcChk argument found in the list text, which is what ticking all the boxes would send. Appending them to the page named by siteTicked should land on /evrak_onayla_giden_toplu.aspx, and the page should list the letter. Confirming with chkOk and the approver selection should redirect to a path containing NoMessage2. Reloading the waiting list should then no longer show the letter. That last check shows the approval really happened and was not just accepted by the form. If other letters are already waiting for this approver, they get approved too. That is acceptable here, because only the new letter's absence is asserted.

For the reserved-number label, I reserve a number through ex_gidenevrak_yenino.aspx with btn3 for unit "2;0". Then I pick the first drpBars option that has a numeric value and press btnYazdir. The label address only shows up through the page script, so I assert the siteOpenCmd call is present before following barprnCmd. The response must start with "%PDF". If drpBars has no numeric option, the test will fail at the click, which is informative enough.

Nothing outside the test class needs to change. Site.Attr, Tag, Click, Text and Compose already exist, and the preview and bulk-approval tests each use their own unique subject, so they do not interfere with the others.